The model service classes each fetch their shared text entries (query fragments, column markers, error messages) through a different helper. This class uses Message.B, and its siblings use AI, GB or G.OTW. Every one of them takes the same numeric indices. Having four names for one lookup makes the classes hard to read side by side and invites drift. I want every model class, starting with the LoanProvider CRUD code, to reach these entries through one common accessor, with unchanged indices and identical runtime behaviour: the same SQL text, comparisons and exception messages as today.

At present the LoanProvider CRUD class builds everything through Message.B with numeric indices. That covers the read-by-EntryID query, the range read that checks FirstEntryID and SecondEntryID against the entry at 1525 before trying int.TryParse, the paged read that appends the OrderBy and SortDirection fragments, the update path and the delete path. The update path throws on a missing or duplicate record and on a SysRowVersion mismatch. It checks Config and UserData for the creator and updater, then diffs each field (CustomerBankAccountFK, LoanPurposeFK, the audit fields, InterestRatePerMonth, InterestRatePerAnnum) into ActualData2 before calling Utils.ExecuteSqlAsync. The strings themselves are just indices to me here, and I am not touching what they resolve to.

The problem is not a bug in this class. The same lookup is spelled differently across the model services. The VehiclePlateNumber class calls AI, the VesselNameAppnAttachment class calls GB, the pickup details class calls G.OTW, and this one calls Message.B. The indices are shared: 1492669, 1492740, 1492638, 1525 and 1492606/1492621 all show up in several of these classes for the same roles. So there is really one table and several wrappers around it. I want a single entry point, global::A.OTWB.B, used everywhere, so the wrappers can eventually go away. Whether Message.B itself can be deleted still needs a look across the rest of the project.

I could keep Message.B and make the others forward to it, but that leaves each class with its own local name and doesn't simplify anything. Calling the shared accessor directly is mechanical, keeps every index as-is, and makes the call sites identical across files. The name A.OTWB is unclear as a name, but it is what the other classes are being moved onto, so I am matching them rather than inventing a new wrapper.

The global:: prefix is deliberate. In the VesselNameAppnAttachment update method, A is a local string variable that is built up with +=, so a bare A.OTWB.B there would bind to the local and fail to compile. Since these classes sit in ErpWeb.Services.Models, other identifiers named A could probably also shadow the namespace. Writing global:: everywhere removes that risk and keeps the form uniform, even in this file, which has no local A.

The replacement has to be exhaustive within the file. That includes the nested calls inside the UserData query string, the Utils.GetSessionValue defaults at 1525, the 1534 comparison on the DataTable cell, and the Replace(1492606, 1492621) arguments in both ExecuteSqlAsync calls. Nothing else should move. The Substring(2) and Substring(5) offsets, the null and count checks, and the early return of null when nothing changed all have to stay exactly as they are. The other model classes need the same treatment, and some of those are still unconverted.

A test should pin down that behaviour is byte-for-byte the same. For a given EntryID, the read, range-read and paged-read calls should hand Utils.V the same command text as before. An update that changes only InterestRatePerAnnum should produce the same ExecuteSqlAsync arguments. An unchanged record should still return null. A SysRowVersion mismatch should still throw the same message. A non-numeric FirstEntryID that doesn't match the 1525 entry should still be rejected. These checks rest on the assumption that global::A.OTWB.B returns the same string as Message.B for every index, and that assumption needs confirming.